The unit tables for transfer rates (KB/s, MB/s, GB/s) and sizes (KB through TB) wrap every scale value in an explicit double cast. The casts add noise and make the tables harder to read. I want them written as plain shift expressions while every formatted rate and size stays exactly as it is today.

Each Unit in these tables gets its Scale as a shift, either 1 << n or 1L << n, wrapped in a double cast. The cast is there because Scale is probably a double, but C# already converts int and long to double implicitly, so the wrapper does nothing. The conversion is also exact, because every value is a power of two and is far below the range where a double loses integer precision. I drop the casts and leave the shifts alone. The one detail that matters is the L suffix on the size table. 1 << 40 as an int would give 256, because C# masks an int shift count to its low five bits, so the size entries must stay long. The rate table tops out at 1 << 30, which fits in an int.

I am not changing how Scale is declared or what it is used for. Other places in the project that use the same cast pattern probably need the same cleanup, which I still need to check. A test should format values around each unit boundary in both tables, including zero (which shows ZeroFormat, "-" or "0 B"). It should check that the strings are identical before and after, and especially the TB entry, which depends on the long shift.